The mobile app cannot price services using service tags offline. It never downloads the option prices, tagged assets, or the link between tagged assets and service types. Without that data, the service level price query has nothing to read on the device. These three data sets should come down during sync and be stored locally, like the other service pricing data.

The mapping profile already maps each sync response type to its local entity. Each map ignores the base entity members and all virtual navigation properties, and it is made bidirectional. The service pricing entries, ServiceTaskPriceAttribute and similar, follow this pattern. The sync module is going to call ExecuteAsync for ServiceOptionPrice, TaggedAsset and TaggedAssetServiceType. That call probably relies on AutoMapper to turn each response into its entity before saving. With no map registered, the first download would fail at runtime. So I am adding three CreateMap registrations next to the pricing ones, before the service types, using the same chain of IgnoreBaseEntityMembers, IgnoreAllVirtual, Bidirectional and IgnoreAllVirtual. Copying the chain exactly keeps the reverse map for uploads behaving like the rest.

Everything else this needs sits elsewhere: the level service endpoints, the repository factory cases, and the migration that creates the tables. Each new sync step also runs when CompanyServicePricings takes part in internal sync, which ties it to the pricing group. A mapping configuration validation test should cover the three new pairs in both directions. It should check that UniqueId, IsDirty and the navigation properties do not make it fail.